The loop variables in the Excel dump area code have misleading names. Columns are iterated as `field` in one loop and `access` in another, which makes the sheet-writing logic harder to read. The loops should use consistent, descriptive names so the code reads as what it iterates over, with no change in behaviour.

Right now this area writes its header and rows by looping over `_columns`. The header loop calls each item `field`, and the row loop calls it `access`. Both loops go over the same collection of column descriptors, which carry `Width`, `Header` and `GetValue`. So the two names disagree with each other, and neither one says "column". I'll name both loop variables `column`. That fits the collection name and the `x` column offset they drive. The header row at `origin.Y + 2`, the column widths, the per-row `CreateCell` calls and the returned `AreaDimensions` all stay exactly as they are.

This is part of a wider naming cleanup. In another area, a `num` counter becomes `x`, and in another, a `field` loop over `_categories` becomes `category`. Other dump areas probably need the same check. Since behaviour doesn't change, no new test is needed. Existing dump output should come out identical, and a successful build confirms that no stale name is left behind.